In the billing-plan group edit view model, two things are wrong. First, the user can remove split rows but has no way to add one, so a row cannot be added to a group edit. It should be possible to add an empty row and then enter its account and percentage. Second, the target totals for automatic and on-demand postings are kept unrounded. The per-row due costs get corrected toward an amount that can never be reached exactly in grosze, so the totals do not match what is posted.

The constructor wires RemoveRowCommand but nothing for adding rows. I want an AddRowCommand that appends a new BillingPlanInstallmentAccount built with this view model as its owner. A group edit has no single installment cost, so I can't prefill a value the way an individual plan might. The new row starts empty and the user fills in the account and percentage. This is probably bound to a button in the view, and that binding still needs checking.

The posting calculation now computes sumOfAutoAccs as cost times automaticAccountingsValue over 100, with no rounding. The per-row DueCost values are rounded to 2 places, and the first row takes whatever difference remains between their sum and that target. When the target has more than two decimals, the first row ends up with a fractional grosz. The inequality check also fires even when the rounded rows are already correct. I will round the target with decimal.Round to 2 places, for both sumOfAutoAccs and sumOfOnDemandAccs. The alternative is to round the first row after applying the correction, but that would leave the rows summing to something other than the target. Rounding the target keeps the rule "first row absorbs the difference" exact.

The comments describing the target as unrounded need updating. The existing guarantee still holds: the AutomaticAccountings.Any() check ensures at least one entry. Related rounding work elsewhere moves the leftover to the largest row when instalment counts change, and it now maps accounts before replacing the billing plan. Tests should pin down three things. A cost and percentage pair whose product has more than two decimals should give a two-decimal first row, and the row sum should equal the rounded target. The on-demand path should behave the same way. Adding a row should append exactly one empty entry to BillingPlanInstallmentAccounts.